When a point-of-sale session has a fixed cost center or salesman, the report forms lock those combos, but they don't actually show that cost center or salesman as selected. The locked combo should display the POS-assigned cost center and salesman, so the report filters on the right one.

Right now, when CostCenterPosID or SalesmanPosID is not "0", the form disables CmbCostCenter or CmbNameSalesman and assigns the ID string straight to SelectedValue. The combos are probably bound to a table whose value column holds integer codes (MDCode, SalesManCode). If so, assigning a string does not match any item, so nothing gets selected, even though the combo is disabled. The user ends up with an empty filter they cannot change. A few lines earlier, the same combos are set with the integer 0, which points to the value type the binding expects.

The fix is to convert the ID before assigning it, using CInt(Val(...)). I prefer Val over CInt on the raw string because Val does not throw on malformed text; it returns 0 instead, so the worst case is no selection rather than a crash while the form loads. The same pattern is repeated in several report forms (FrmPriceSalesItems, FrmProfitItemsSum, FrmCommissarySalesmanSales and others), so each one needs the same edit. A test should cover a POS session with a numeric ID and confirm that the disabled combo shows that item and passes it as the filter value.